The My Criteria Sets table keeps a condition the same way saved filters keep their custom conditions. A comparison against a second field is stored in the value as "[Field]|value". Only the saved-filter loading splits that stored value back into a second field name and a plain value. Reading a criteria set needs the same interpretation. Otherwise the Filter Assistant and the custom filter grid show a raw bracketed string where a second field belongs. Both places should decode the stored form identically, so a condition comes back the same no matter where it was kept.

Today the loop that reads [Saved Filter Custom Values] decodes each row inline. It first sets SecondFieldName to an empty string so callers can compare against string.Empty. Then, if Value contains both '[' and ']', it splits on '|'. The first piece goes through DBLayer.RemoveBrackets into SecondFieldName. Value becomes the second piece, or empty when there is no '|', and anything after a second '|' is dropped. MyCriteriaSetsDAO.Retrieve is about to read a condition from [My Criteria Sets] in the same stored shape, and it needs exactly this decoding.

I could copy the block into the new DAO, but two copies of a slightly quirky rule would drift. The quirks are the bracket test on the whole value, keeping only split[1], and the empty default. Instead I'm lifting the block unchanged into an internal static method, SplitSecondFieldNameFromValue. It takes a SavedFilterCustomValueRow and mutates it in place. The reader loop calls it after filling FieldName, Operator and Value, so saved-filter loading behaves exactly as before. Making it internal static on this class lets MyCriteriaSetsDAO call it without depending on an instance. I keep the explanatory comments inside the method and give it a summary that names [My Criteria Sets] as the other user.

Edge cases stay as they are. Value must be non-null, because Contains is called on it. Whether the reader helper can return null probably deserves a look, but the behaviour matches the old inline code either way. A value with brackets and no pipe ends up with an empty Value. A bracketed value such as "[a]|b|c" keeps only "b". A test should cover plain "5", "[Price]|5", "[Price]" with no pipe, and a three-part value. In each case it should check SecondFieldName and Value, and confirm that plain values yield an empty SecondFieldName rather than null.